Deleting a country also deletes every shipping method linked to it, even though those methods are often shared with other countries. A country deletion should only drop its links in zenvaLix_ShippingMethodCountry and leave the shipping methods intact.

The country mapping declares the ShippingMethods many-to-many as a set with Cascade.All() over the zenvaLix_ShippingMethodCountry table. The existing comment already says it: a cascade of all on a many-to-many reaches the ShippingMethod entities themselves, not just the link rows. So a delete cascades through to the shared shipping methods. I still want new or changed shipping methods added to a country to be persisted when the country is saved, so I switch to Cascade.SaveUpdate(). NHibernate removes the owning side's collection rows on delete anyway, so the link rows still go. I also rewrite the comment to match.

I'm not making the collection Inverse() like PaymentMethods. That would stop the country from writing the link rows and would need the ShippingMethod side to own them, which needs a separate look. A test should delete a country linked to a shipping method that is also linked to a second country. The shipping method row should remain, still linked to the second country, with only the deleted country's link row gone.